Several UI tests that pay a sale by network with a bank commission repeat the same boilerplate. Each one sets the sales type's network account (AccDebit2 on invoice setting 1), opens and shows the main window, runs its steps, closes the window, and then clears the account again in a finally block. The car-sale test is one of these. The duplication makes the tests noisy, and every copy risks forgetting the cleanup. The wanted outcome is that this test reads as just its steps and assertions, while keeping the same setup, the same checks, and the guarantee that the network account is emptied afterwards.

Right now the car-sale commission test sets AccDebit2 to "1105" in the same database block that inserts the accounts 4105 and 4205. It then runs a try block: inside, it creates a Frm_Main, shows it, opens INFrm_SaleCar, fills a line, sets the car company and type, saves with entries through Ui.SaveWithEntries, asserts the discount and commission entry lines, and closes the window. Its finally block opens a new connection and sets AccDebit2 back to "". The combination-screen test follows the same shape with "1106", and the new point-of-sale commission test probably needs it too. So the pattern belongs in the shared Ui helper.

I'm adding Ui.WithNetworkAccount(account, step). It sets the account, creates, shows and closes the main window around the step, and resets the account to "" in a finally. I'm choosing a callback that takes Frm_Main over a disposable scope object because the window lifecycle and the setting lifecycle nest the same way in every caller, so one call covers both. Where AccDebit2 gets written matters. This test now leaves it out of its own setup block, and the combination test drops it from its tuple assignment while keeping TaxCredit and TaxDebit. The order stays the same: accounts are inserted before AccDebit2 is set, which is what the screen needs when it loads.

The reset still happens if an assertion throws, because the finally wraps the whole window block. main.Close() only runs on success, but disposal via using still closes the window on failure, as it did before. The test body moves into the lambda unchanged, with the same line values, the 90 network amount, the 2 commission, and the entry-line expectations. The test should keep pinning down that the txtDebit6 text is the discount account's name, and the exact debit/credit pairs for DisGaidID1 and CommGaidID.